Unit conversion and numeric input handling give wrong answers in several places. When an outer-diameter value arrives as an ordinary integer, it falls through the type check and is not read as a number. Temperature conversion to Celsius and the "temp" function always return 0, and conversion to Fahrenheit is wrong. Many unit factors (cm, mm, cm2, mm2, cm3, mm3, cc, litre, dl, gram, mg, pascal, dyne, metres per minute) are 0, and the newton key is never matched. Every one of these should give the correct converted value, because cable dimensions, weights and ratings are computed from them.

The diameter helpers switch on the type name of OD1 and OD2 and, for "Single", "Decimal", "Integer" and "Double", call Convert.ToSingle. That type-name string is probably obtained with GetType().Name, which gives "Int32" for an int, never "Integer". So integer diameters skip the numeric branch. I will replace "Integer" with "Int32" in all four switches; the Single, Decimal and Double labels stay as they are.

The temperature code is plainly broken. Under sT "C" the result is 0 * (T0 - 32), so every Fahrenheit-to-Celsius conversion yields 0. Under "F" it is 1 * T0 + 32, which just adds 32. The "temp" function in the evaluator has the same 0 * (fFnData - 32). The correct factors are five-ninths and nine-fifths. I will write them as 5F / 9 and 9F / 5, not 5 / 9. In C#, 5 / 9 is integer division and evaluates to 0, which is probably how the zero got there. The float literal keeps the arithmetic in single precision, which fits fResult being a float. The Kelvin default, T0 + 273.15F, is left alone.

The factor tables return 0 for many common units while their neighbours (ft 0.3048, in 0.0254, mil 0.0000254, gal 0.0037854116, hpa 0.0010197162129779) are filled in. A zero factor silently wipes out any quantity multiplied by it, so I will fill each one in. Both length tables get cm 0.01 and mm 0.001. Volume gets cc 0.000001, l/ltr/litter 0.001 and dl 0.0001. Mass gets g 0.001 and mg 0.000001. In the pressure/force table, pa becomes 0.000010197162129779, one hundredth of the existing hpa figure, and dyne becomes 0.0000010197162129779, consistent with the existing newton figure. Speed gets mpm 0.016666667, which is metres per minute to metres per second.

The area and volume tables reuse linear figures: ft2 is already 0.3048 and ft3 is 0.3048. So cm2/cm3 take 0.01 and mm2/sqmm/mm3/cbmm take 0.001, matching that pattern. The caller probably raises the factor to the right power, but that still needs a look, because if it does not, the area and volume results stay off even with nonzero factors.

The force table matches on "N" with a capital letter. Every other key in these switches is lowercase, for example "pa", "hpa", "dyne" and "lb". That suggests Key is lowercased before the switch, so "N" can never match. I will change it to "n". I should check the call site to confirm the lowercasing; if Key is not lowercased, both spellings would need to match.

Tests should pin down several cases. An Int32 diameter should convert to the same float as the equivalent Double. 212 converted under "C" should give 100, and "temp" should apply the same formula. 100 under "F" should give 212, and 0 under the default should give 273.15. Each previously-zero key should return its nonzero factor, with a float tolerance on the small pascal and dyne values. A force input keyed "N" should convert at 0.10197162129779. Unknown keys should still fall to the default of 0.